Companions and summons are handled backwards. They can't be deployed or put through companion training. Yet person-only orders aimed at them, such as train, work, instruction, loadouts and national service, get through. The check should let companions take deploy and train-companion and refuse the rest.

`RejectsNonPerson` returns early unless the order is targeted and its type is "deploy" or "train-companion". Only those two types ever reach the troop lookup. So a companion targeted by deploy gets the "person-only orders" message, while "train" or any other targeted order slips past. The message itself lists the orders that should be refused, which confirms the guard's condition is inverted, not the intent.

The fix is to flip the type test. Untargeted orders, and deploy or train-companion, pass straight through. Every other targeted order then looks up the troop and is refused if its `Kind` isn't "Person". A target id that matches no troop still passes here, probably left to later validation. The message text stays as is. Tests should pin down three things: deploying a companion is accepted, train-companion on a companion is accepted, and train on a companion is rejected with this message. Ordinary persons must still take deploy and train unchanged.